The crosshair scaling code in FPSInput's movement handling is hard to read. Every read and write of the crosshair's scale goes through the crosshair's game object and back to its transform. I want this simplified so the scaling logic is easy to follow. It must behave exactly as before: grow while moving on the ground, shrink otherwise.

The update logic grows the crosshair's local scale x and y by 5 × Time.deltaTime while x is below 1.5. In the other branch it shrinks them by the same rate while x is above 0.75. z is left alone. Each access reaches the scale through crosshair.gameObject.transform. If crosshair is a Transform, that path just returns crosshair itself, so the detour only adds noise and repeated property lookups. I'll call localScale directly on crosshair. This only compiles if the field is a Transform, or a RectTransform or other Transform subtype. I still need to check the field's declared type before relying on that. If it turns out to be a GameObject or some other component, the field type and the inspector assignment would have to change too.

I'm deliberately not restructuring the logic. The thresholds, rates, z handling, and the checks against x alone stay as they are. That includes the slight overshoot past 1.5 or under 0.75 that a single large frame can cause, which the comment already hedges with "about". A test should confirm that with a fixed deltaTime the scale sequence for the moving and idle cases matches the current output frame by frame.